The appraisal query picks one setting detail per appraisal setting, but which detail it picks is arbitrary. The same data can therefore return a different AppraisalSettingDetailCode from one run to the next. The pick should be deterministic and repeatable so that results and reports stay stable.

The query uses an OUTER APPLY with SELECT TOP 1 AppraisalSettingDetailCode from PMS.AppraisalSettingDetails, matched on employeeperiod.AppraisalSettingCode. The comment explains that this keeps rows that have no details and avoids duplicating KPI rows. The subquery has no ORDER BY, though, so SQL Server may return any matching detail. The choice can change with the plan, the indexes or the order pages are read, which makes the output nondeterministic whenever a setting has more than one detail.

I am adding ORDER BY d.AppraisalSettingDetailCode inside the apply, so the lowest code is always chosen. That is the smallest fix and keeps the one-row-per-setting guarantee. Using MIN() would also work, but ordering keeps the existing shape. Settings with no details still produce null. A test should seed a setting with several details and check that the lowest code comes back every time.